The background update service has two problems. Update checks fired by the timer or by network and power events can start before the updater has finished initializing. Also, the handlers for the static network-availability and power-mode events are only removed in one disposal path, so they can stay attached after the component is disposed. Checks should wait for initialization, and handlers should always be detached.

Right now the "Check" command guards on both `UpdateStepOn.Nothing` and `_isInitialized`. `CheckForUpdate`, which the timer, network and power events all call, only tests whether the updater is idle. So an early network or power change, or an early timer tick, can reach the updater before initialization is done. I'll add `!_isInitialized` to the early return in `CheckForUpdate` so it matches the command path. I'll also move `_isInitialized` to the front of the command's condition. Then both places read the same way, and the updater's state is only looked at once initialization has finished. I'll update the comment to say why.

The unsubscription from `NetworkChange.NetworkAvailabilityChanged` and `SystemEvents.PowerModeChanged` currently sits in the `new void Dispose()` method. A `new` method is skipped when the object is disposed through a base-class or `IDisposable` reference, which is probably how the hosting framework calls it. Moving the removal into `protected override Dispose(bool disposing)` means it runs on every path. I keep it outside the `disposing` check because static events keep the instance alive otherwise. Removing a handler twice is harmless. Tests should cover two things. A network or power event raised before initialization must not trigger a check. After disposal through the base type, raising those events must not reach the handlers.